This file still contains unresolved merge conflict markers from merging the forms branch. Because of them it cannot compile. It needs to build again with one consistent version of the Connection setter and of the code that sets the default document folder path.

Two regions still hold HEAD and forms conflict blocks. In the Connection setter both sides do the same thing: they store the value and set typeConnection to the runtime type, or to null when the connection is null. The differences are only parentheses and a comment. I keep HEAD's version because its comment ties the null case to the constructor's behaviour. In the default docFolder path, HEAD calls System.IO.Path.GetDirectoryName on the assembly location. The forms side cuts the string at the last DirectorySeparatorChar. The Substring approach goes wrong if no separator is found, because LastIndexOf then returns -1, and it doesn't handle alternate separators. GetDirectoryName covers those cases, so I keep it.

Nothing else seems to need changing, though I should search the rest of the project for leftover markers. A test should check that setting Connection to null clears typeConnection. It should also check that docFolder.Path equals the directory that contains the executing assembly.